Several building manager screens misbehave in a normal game. The research centre screen has no way to close it and get back to the city. If you open the farm screen a second time, its recipe list and recipe panel come up empty. Quitting the farm screen takes the farm's workers out of the inventory again, even ones that were already paid for.

Closing any manager should return to the running city view. A reopened farm should show all its recipes. Workers should leave the inventory once, and only the ones added while the screen was open.

Today the CtrlManagerFarm constructor reads recipes into the static equacaoDeProducaoList, which happens once per process. Only the instance that finds that list null fills cmbBoxEquacoesDeProducao, pnlEquacoesDeProducao and the inventory control. Any farm screen built later gets an empty combo and panel. The research centre manager has no quit path at all. On QUIT, the farm deducts workers from the inventory based on the building's worker counts, probably the whole count rather than what this screen changed. So a second open and quit charges the same people and bots twice.

For the recipes, I keep the one-time disk read. I move the population of the combo box, the building's EquacoesDeProducao and the recipe panel outside the null check, so every instance fills them from the static lists. Setting the static list back to null on each open would also work, but it would re-read the files, and the field's comment says that read happens once per process. I still need to check two things. The static image controls get re-parented into each new panel. The MouseClick and Scroll handlers are attached once per construction, so I have to make sure they don't pile up on controls that outlive an old screen.

For the workers, the constructor records workerBots and workHumanForce when the screen opens, in botsAoAbrir and humanosAoAbrir. QUIT then debits only the difference. A farm that starts with one person and is raised to two people and one bot costs one person and one bot, however many times it is reopened. For the research centre, I add a quit button that removes the panel from the view, shows the view and resumes its Loop, matching what the other managers do.

Testing this is awkward because QUIT calls view.Loop(), which would never return under xUnit. The manager tests therefore switch to a test view whose Show() ends the loop, plus a helper that runs the click inside it. They also set Game.isDebug to false so they exercise a normal game. The reflection helper Dispara and the recursive Todos each live in a single test class, but both classes need them, so I move them into a shared static class imported with using static. The market tests move onto the real dados/ folder instead of a temporary folder of generated images.

One edge case affects test isolation. The player's farm is the same Building object as the catalog entry from Building.Edificios(). Changing its workers in one test leaks into the next, so Dispose must put the catalog farm back to one human worker and zero bots.

The tests should pin down four things. First, QUIT on the research centre removes it from view.Controls. Second, a reopened farm has as many combo items and panel children as the first one. Third, after two quits the inventory shows only one debit: the test expects pessoa at 3 - 1 and worker bot at 2 - 1. Fourth, the farm's own market button opens a market that sells terra and co2. The game starts without either, and aipo consumes h2o, terra and co2, so buying one terra and three co2 should leave 100 - 10 - 3 * 10 credits. After a turn of processing the farm should then yield 30 aipo with co2 back at 0. This replaces the old assertion that only compared production to the recipe's own quantity.